Several comments in the cribbage game view code name states, methods and score types that are not the ones the surrounding code uses. One comment credits ShowCribCard where the code means SetGameDeck. Others mention GameOver, SelectCut, TWO, THIRTY_ONE and LAST, where the code checks TableState.EndGame, TableState.ChoosePlayer and the ResultMoveScoreType values Count15, Count31 and AddLastCard. Anyone reading or searching the code is sent to names that do not match. The comments should use the identifiers the code actually uses. Behaviour must not change.

The comments near the cut-deck refresh, the EndGame timer, the AI cut in the ChoosePlayer path, the score-message ordering and the XML doc of ShowMessageForSingleResult all use wrong vocabulary. The code around them tests GameViewAnimationState against MoveToCrib, switches on TableState.EndGame, compares Table.TableState with TableState.ChoosePlayer, and checks ResultMoveScoreType.Count15 and Count31. The comments instead say GameOver, SelectCut, TWO, THIRTY_ONE and LAST, and name ShowCribCard as the place that positions the turned card. These names probably come from an earlier naming scheme. A reader who searches for them either finds nothing or lands somewhere unrelated.

I only touch comment text and replace each stale name with the identifier used in the nearby code: EndGame, ChoosePlayer, Count15, Count31, AddLastCard and SetGameDeck. Rewriting the comments more broadly is not needed because their explanations are still correct. Renaming the enums to match the comments would be the wrong direction, since it would ripple through the whole project for no gain. For SetGameDeck, I should still check that it really is the method that shifts the turned card right after the discard. For AddLastCard, I should check that it is the enum member for the last-card point and that ShowMessageForSingleResult's switch does not list it, so the doc's claim about throwing ArgumentOutOfRangeException stays true. The same goes for Count31.

Nothing executable changes, so no test's outcome should change. The build and any existing tests should behave as before. A quick search for the old names elsewhere in this file would catch other leftover stale references, although I'm keeping this edit limited to these spots.